The PDF colour type offers the same component array under several names: Values, Components, GetColorComponents() and ArrayColorComponentsToObject. Code that reads components is therefore inconsistent. Every caller, including the PCL gradient code, should read a colour's components through one accessor.

When this PCL code turns a gradient into a PDF function, it builds a PdfExponentialFunction with Exponent 1 and Domain 0 to 1. With exactly two colours it uses one such function. With more colours it builds a stitching function: for each neighbouring pair it creates one exponential function whose C0 and C1 come from colors[i].Values and colors[i + 1].Values. The annotation code reads the same data through Components, GetColorComponents() and ArrayColorComponentsToObject. Those are being folded into the single SplitCommand property, and the various copy-into-buffer methods are being folded into BuildDrive. This file must follow, or it will stop compiling once Values goes away.

The behaviour should stay the same. One thing still needs checking: whether SplitCommand hands back a fresh array or a shared one. In the stitching loop, colors[i] feeds both C1 of one function and C0 of the next. A test should render a two-colour and a three-colour gradient and confirm that every C0 and C1 matches the expected component values.